When I print or export a whole year from the calendar print window, December is missing: the pages for January to November appear, but the December slot is never filled. The whole-year output should always hold all twelve months. The same form also talks to its data adapters and to the print job through calls with unclear names, which makes this kind of mistake hard to spot. Those should read as plain fill, connection and clear-before-fill steps. Code that receives the form's print event should also be able to ask for the chart, year, month, whole-year flag and a month's pages.

The whole-year load runs through Parallel.For(1, 12, state.bbm). The upper bound of Parallel.For is exclusive, so the loop visits months 1 to 11 and never 12. That is the December gap. Changing the bound to 13 makes the loop cover 1 to 12 inclusive. The body is state.bbm, whose name says nothing about what it does. I want the body to be something I can read and check against that range.

I will give the small state class that already carries ChartTitle, Year and Owner a LoadMonth(int month) method. It stores Owner.LoadMonth(ChartTitle, Year, (byte)month) into Owner.sati[month - 1], so month 1 goes to index 0 and month 12 to index 11. sati probably has twelve slots, but I need to check that before trusting index 11. Each iteration writes its own slot, so the writes into the array cannot collide. Whether Owner.LoadMonth can safely run on several threads at once is a separate question that still needs a look. I am keeping the parallel loop rather than turning it into a plain sequential loop, because the loading was already designed to run in parallel and the bug is only in the range.

The same form wires its adapters with calls like fto(EmployeeDataAccess.kir()), ftq(true), and a fill method with a long unreadable name fed by dSGrafik.koq() or kow(). These are just the adapter's Connection, ClearBeforeFill and Fill operations. The tables involved are dSGrafik.ROK and the report table returned by GetReportTable(), and the connection comes from EmployeeDataAccess.GetConnection(). I will write them that way, with a using for the Grafik namespace and its DSGrafikTableAdapters. Behaviour should not change. The year combo still fills from ROK, and the report table is still filled for the current year on load and again when another year is chosen. The OnYearSelectedIndexChanged guard still compares against redanaKorisnika to skip reloading the year already loaded. ClearBeforeFill stays true, which matters here: without it, switching years would append a second year's rows to the report table.

The event args class holds only the owner form, and nothing can get at the print context through it. Handlers need the roster or chart name, the year, the month, whether the whole year is selected, and the pages for a given month. I will add accessors that delegate to the owner's GetChartTitle, GetSelectedYear, GetSelectedMonth, IsWholeYearSelected and GetPagesForMonth. Two of them, the roster name and the plain name, both return the chart title. That is deliberate, because callers ask under either name. The year comes back as ushort, which fits CalendarPage.GetYear also returning ushort. I still need to check that the owner's getters have matching return types and are reachable from the nested class.

Other files probably call these accessors, and the state and event args changes have to land together with them. Nothing else in this form should need touching. Single-month printing does not go through the parallel loop, so it is unaffected.

A test should select the whole year for a chart that has entries in every month, run the load, and assert that all twelve entries of sati are filled, with December in particular present and matching the single-month result for month 12. A second check is to pick a different year and then go back. The report table should hold only the selected year's rows each time, and no rows should pile up.